The abstract base shared by the runners for NorneVel's header lines is called PatternMatcherRunner. That name describes every RegexRunner there is, not what this class is for. Its own summary already says it collects what the runners of the header lines share: the text read in lower case and the groups that are set once a line matches. The base should carry a name that says this, so readers can tell at a glance what it covers and what belongs in it. The runners' behaviour stays exactly as it is.

The abstract class derives from RegexRunner. It holds shared character-class constants such as SpaceClass and DigitClass, and, going by its summary, the lower-case handling of the input and the group setup. TourneyHandInfoRunner, TableInfoRunner and SeatInfoRunner each derive from it and add their own Go, and TourneyHandInfoRunner and SeatInfoRunner also add class constants. The trouble is only the name. PatternMatcherRunner is so general that it hides that the class is specific to the header lines its summary describes. I want to name it after that role, HeaderLineRunner, so the name matches the summary.

I'm keeping this a pure rename. I considered moving members around or splitting the shared constants out, but nothing calls for it. The class already does one coherent job, and mixing a restructure into a rename would make the intent harder to check. Keeping it internal and abstract also limits the reach to this assembly. I'll leave the summary text alone since it already reads correctly under the new name. The three derived runners each need their base-class reference updated.

No other file changes, so I need to confirm nothing else in the project names PatternMatcherRunner: no other runners, factories, casts or reflection by name. I expect there are none, but I'll search to be sure. Behaviour is unchanged, so existing tests for tournament hand info, table info and seat info lines should pass as they are. The useful check is that the project builds and that those three patterns still match and fill their groups the same way.